When the live connection drops, the agent logs the first failure loudly and then goes quiet on further retries, which is intended within one outage. The problem is a second, separate outage. If the connection comes back, the channel subscription is confirmed, and it later drops again, that drop is treated as one more retry of the old outage. It is not reported, and it probably waits out a longer backoff. Each outage that follows a working connection should be reported once, with retries starting fresh, so that operators see every real outage in the log.

In ReverbClient's reconnect loop, `attempt` goes back to 0 only when ConnectOnceAsync returns normally. A server close or a dropped socket throws, so the catch block only ever increments `attempt`. It then picks the delay from Backoff(attempt) and the log level from the attempt number: 1 at Error, 2 to 5 at Debug, and 6 as a single quiet-from-here message. A connection that drops in the middle of a working session never returns normally. The counter therefore carries over from the last outage, and a fresh outage after a good reconnect is logged as attempt 2 or higher, at Debug or not at all.

The loop cannot tell "failed while retrying" from "failed after the channel was up", so I am adding a `_subscribed` field. It is set in the "pusher_internal:subscription_succeeded" case, next to the point where Connected is emitted. In the catch block, if the field is set, I clear it and reset `attempt` to 0 before the increment, so that failure becomes attempt 1 again. I key this to a confirmed subscription, not to the socket opening. If I used the socket opening instead, a server that accepts the socket but keeps failing the subscribe or auth step would log at Error on every try. Subscription is also the point the rest of the code already treats as Connected. Clearing the flag in the catch block means later failures in the same outage keep counting up as before. The cancellation catch is left alone.

For the test, the fake endpoint needs a way to cut the stream without sending a close frame, the way a real network outage does. The agent test then runs two cycles. Each cycle drops the connection, accepts the reconnect, sends connection_established, reads the subscribe, confirms the subscription, and waits for Connected. The test should pin down exactly two lines starting with "Can't open a live connection", one per outage. The existing checks on printers PUTs and job results stay as they are.